When the connection fails, pending commands are marked as failed and synchronous callers waiting on them are woken. Callers that sent a command asynchronously never get told, so their callbacks never fire and their work hangs. Every pending caller, sync or async, should receive a Failure response.

Right now FailPendingCommands takes lockObj, walks currentCommands, sets a Failure CommandResponse on each CommandInfo, signals CompleteEvent if it is non-null, and then clears the dictionary. That only helps callers blocked on the event. An async sender has no CompleteEvent, so nothing reaches it. NotifyClient on CommandInfo looks like the single place that hands a response to either kind of caller, so failure should go through it too. The other client class has the same loop and needs the same treatment.

I can't just call NotifyClient inside the existing loop. An async callback may react to the failure by sending another command, and that path probably takes lockObj and touches currentCommands while I'm iterating it. So under the lock I copy the values into a list and clear the dictionary, then notify outside the lock. A test should fail the connection with one sync and one async command pending and check that both get Failure. It should also have a callback that sends again from inside the failure notification, without deadlocking and without a collection-modified error.